In the demo Brira Rix device, each status poll (AskAsync) rewrites the persisted state file, even when nothing has changed. Clients poll often, so the disk churns for no reason. The file should be written only when a poll actually moves an operation forward. A poll that changes nothing should leave the file untouched.

AskAsync is wrapped in Change today. Change runs the callback under Use and then always calls AtomicJson.Save with the current nextId and operations whenever a file is configured. Most polls fall through the condition without touching anything. That happens when the state isn't "E" or when TotalIn is still below Total. Even so, every poll serializes and atomically replaces the whole file. The only real mutation is inside the branch. There, Dispensing is set, and on the second covered poll State becomes "F" and TotalOut is computed.

I'll pull the save logic out of Change into a small private Save helper that keeps the null-file check. Change will use it, so its behaviour stays the same. AskAsync will switch to plain Use and call Save only inside the covered-amount branch. I'll add a short comment there explaining why. I prefer this to adding a "dirty" flag to Change, because the mutation point is obvious and local. The snapshot is still built after the possible save, so the returned values do not change. A test should check two things. First, polls on an uncovered or non-"E" operation leave the file's write time or contents unchanged. Second, covered polls persist Dispensing and, on the next poll, state "F".